The test code turns game world coordinates into map cells using a hard-coded offset of 149 for the map's middle cell. If the level size ever changes, these tests quietly compute the wrong cells. They should take the centre from the game framework's own definition so they stay in step.

In this test, the task cells come from taskX/taskY with (x - 2) / 4 + 149. The shared helper World(cell) does the reverse with (cell - 149) * 4 + 2. The 149 is the middle cell of the level grid, but it is written out as a literal in both places instead of coming from GameFrameworkCosmos. Right now the tests only agree with the game by coincidence. The game already exposes a levelmid value on GameFrameworkCosmos, probably for this same centre. I'll use that in both directions, so the forward and inverse mappings can't drift apart.

Here I add a using for Sce.PlayStation.Framework and refer to GameFrameworkCosmos.levelmid. The taskMAX reference stays fully qualified. The World helper in the other test file changes the same way. I should confirm levelmid really equals the old 149, so the existing expectations for task and rod cells still pass without edits. A good check is that World(cell), mapped back through the task conversion, returns the same cell.